The level-number parsing in LevelButton's Awake uses vague names: a field called overText that actually collects digits, a throwaway string s, and a loop variable i for a character. Rename these so the code says what it does, and leave its behaviour unchanged.

Right now Awake copies gameObject.name into s and walks it with a char named i. Each character that int.TryParse accepts is appended to the private string overText, and that string is then parsed into numberOfLevel. The name overText tells the reader nothing, since the field only ever holds the digit characters pulled from the object name. I'll rename it to digits, call the loop variable symbol, and iterate gameObject.name directly, because the local s is never used again. The same tidy-up is going into the menu scripts, where LevelsMenu uses the same digit-scraping loop, so the names will match across files.

Behaviour should stay identical. TryParse still writes into numberOfLevel on every step, but the final int.Parse overwrites that value. A name with no digits still leaves digits null and makes int.Parse throw, and I'm not changing that here. A quick check: a button named "Level 12" should still show 12.